The list-visibility filter reads the user's `cit_reportingvisibilityfilter` value into a variable called `onlyShowReadOnlyLists`. Each filter entry is then called `userName`, and the text after a "!" is called `excludeUserName`. None of these names matches what the values are, and every LINQ query casts `lists.Lists` to a concrete list type first. Anyone changing the visibility rules has to work out what the method really does.

The method should read plainly while returning exactly the same lists for every filter value. This matters because users depend on the filter.

The method reads `cit_reportingvisibilityfilter` from the calling user's systemuser record. A blank or whitespace value returns the incoming `lists` untouched. Otherwise it splits on ";" and ",", drops empty pieces, and lower-cases each entry. An entry containing "!" anywhere has every "!" stripped, and it selects lists whose lower-cased name does not contain the rest. Any other entry selects lists whose name does contain it. The first entry that yields a non-empty result sets `returnListOfLists.Lists`, and later entries append to it. `Distinct` then removes repeats. The comments already describe this correctly, except that they say an entry starting with "!" when the code checks for "!" anywhere, but the variable names contradict them.

The need is readability, not a behaviour fix. `onlyShowReadOnlyLists` suggests a read-only flag, when the value is really a free-text visibility filter. `userName` and `excludeUserName` suggest user accounts, when they are fragments of list names. I will rename them to `visibilityFilter`, `filterEntry` and `excludedName`, so the names match the comments. The same kind of naming and noise cleanup is going on elsewhere in the extensions, so this method should follow suit.

The `(List<List>)` casts in front of each `Where` and the final `Distinct` add nothing. `Where`, `Distinct` and `ToList` are LINQ extensions over any enumerable. The code already calls `Add` and `Count` on `returnListOfLists.Lists` directly, and it assigns `ToList()` results back into `Lists`, so the property type supports all of this without a cast. I could instead change the property's declared type so the cast becomes meaningful, but that would ripple into serialization and other callers. Dropping the casts keeps this method self-contained.

On edge cases, dropping the cast can only remove an `InvalidCastException`, in the case where some producer of `lists` supplies a collection that is not a `List<List>`. For the normal case the results are identical. A `null` `Lists` behaves the same either way, because casting null yields null and the LINQ call throws just as before. The same holds for `returnListOfLists.Lists` reaching `Distinct` while still at its default. This can happen when the filter is something like ";;", which is not whitespace but splits into no entries. That path needs its own look. I am not changing it here, so behaviour stays as it is. Entry order, the "!"-anywhere rule, case folding via `ToLower`, and reference-based `Distinct` on `List` objects all stay untouched.

Nothing outside this method references the local names, so nothing else has to change for the rename. The method signature is unchanged, so callers are unaffected. I should still grep for anything that reads these names through reflection or logging, though that seems unlikely for locals.

A test should pin the current behaviour before and after the change. A blank filter should return the same `lists` instance. "sales" should return only lists whose names contain "sales", ignoring case. "!archive" should return every list except those containing "archive". "sales;!archive" should return the union in entry order. A list matched by two entries should appear once. Comma and semicolon separators should be treated the same.